The project node's command handler in CMakeProject still derives from CommandHandlerBase and overrides ParentObject, HandleCommand and QueryCommandState. The shared handler base class and its member names have been reworked. The handler must be updated so the project context menu and command states keep building and behaving as before.

ProjectCommandHandler is a private nested class. Today it passes default(ProjectPath) to CommandHandlerBase. It overrides ParentObject to return null. HandleCommand takes a CommandContext, checks CommandID values, and falls back to the base. QueryCommandState reports the state for those IDs and for StandardCommand.Refresh before deferring to the base. The sibling handler in CMakeProjectItem is moving to AddProjectItemBase, with an ItemUri default, DefaultTag, ExecuteAction(CommandArgs, …) and GetCheckedState. I want this class on the same base and signatures rather than keeping a separate path.

I plan to keep the bodies as they are and change only the base class, the constructor argument, the override names and the parameter type of the sender. The base fallbacks also need renaming, or the calls will not resolve against the new base. Any helper inside the body that takes the sender, such as AddGdbserverLauncher, now expects CommandContext. I should check that the CommandArgs value still fits those calls. I should also check that AddProjectItemBase's own default handling for unmatched commands matches what CommandHandlerBase did. A test should confirm that Refresh still reports true, that the custom CommandIDs still run, and that other commands still reach the base.